A custom stamp made from a .bmp file does not behave as it does on Windows when the app runs on Mono. Mono reads such a file (and a TIFF with no resolution tag) at 0 dpi. Because of that, a stamp placed on a page does not come out at the image's real size. The stamp should land at its pixel size, the same as a PNG of the same pixels.

The settings tests never caught this. Their "bmp" images are really PNG files, and the save-and-reload test builds its stamp in code rather than through the dialog. The tests should cover the real path.

The image helper in the settings tests, Png, writes every file as PNG whatever its name. So "small.bmp" in the custom-stamp dialog test is PNG data under a .bmp name, and no real BMP decoding ever happens. The save-and-reload test, SavedDefinitionsLoadAtNextStartAndBarIsRebuiltOnClose, goes further around the problem. It puts an InfoCustomStamp straight into ann.CustomStamp with New Bitmap(...) over a PNG, which skips the dialog's add path. It also stops at checking the toolbar tooltips and never places the stamp on a page.

The cause is in SystemUtil.BitmapCopyNew. It copies the source DPI onto the new bitmap so that resolution-based scaling still works. When Mono reports 0 dpi for a .bmp, that 0 is copied faithfully. Any later step that scales by resolution then works from a meaningless value, so the placed stamp gets the wrong size. On Windows the same file reads as 96 dpi.

I will fix this in BitmapCopyNew: a resolution of 0 or below is taken as 96, one axis at a time. Other places could carry the fix, such as the stamp placement code or wherever images are loaded in the dialog. But BitmapCopyNew is the single point the copies pass through, and it already exists to keep DPI right. Fixing it there covers every caller without each one knowing about Mono. It also covers a TIFF with no resolution tag, which Mono reads the same way.

In the tests I am renaming the helper to ImageFile. It will save as BMP when the name ends in ".bmp" and as PNG otherwise. The check is case-sensitive, which is fine because the tests control the names: "stamp.PNG" stays PNG, and "stamp2.gif" is still PNG data under a gif name, as before. The first dialog test changes only by name. Its "small.bmp" drop now really is a BMP, so the small-image path decodes one too.

The reload test should go through the real flow. It will set textCustomName to "mine", drop a 30×20 BMP on textStampImage, and run cmdCustomAdd_Click, all before saving. After the form restarts, the tooltip check still expects "mine" last. Then the test loads a one-page PDF at 96 dpi through loadPDF. It clicks the last ToolStripButton on toolStrip_Annotation and fires picPdf_MouseDown at (50, 50).

The assertion that matters is that page 0 of _pageItem now holds exactly one item, and that its SzLifeSize is 30×20. That is the bitmap's pixel size, which the stamp should get at the 96 dpi fallback. Before the BitmapCopyNew change, this value is probably the one that comes out wrong on Mono. Other fixes go along with this one but do not touch this file. In the save tests, PDFSharpUtil now draws text in its TextColor, and image-mode saves swap width and height for pages turned by 90 or 270 degrees.